The settings window drives the main watermark window through members whose names mislead. The axis-animation flags are just `x` and `y`. The method that turns movement on or off is called `StopAnimation` even when it is passed `true` to start it. The watermark font is a public field called `FontFamily`, which reads like the window's own inherited font property. All of this makes the settings code hard to follow and easy to get wrong. The settings code should use clear, purpose-revealing names for these members, with no change in behaviour.

Today the settings window writes `MainUI.x` and `MainUI.y` when the X/Y animation checkboxes toggle. `动画播放判断` then calls `MainUI.StopAnimation(true)` if either flag is set and `StopAnimation(false)` otherwise. The same `StopAnimation(false)` call appears when the settings are applied. That means a method named "stop" is the one that starts movement, and anyone reading `动画播放判断` has to look inside the main window to learn what `true` means. The font path is worse. `MainUI.FontFamily = new FontFamily(selectedFont)` looks as if it sets the WPF window's font, but it actually assigns a public field on the main window that hides the inherited `Window.FontFamily`. The constructor copies that field into `WatermarkText.FontFamily`.

The main window is renaming these members. `x`/`y` become `animateX`/`animateY`, the font field becomes `字体` (consistent with the other Chinese-named settings fields like `颜色` and `旋转度`), and the animation toggle becomes `SetAnimation`. This file only has to follow. The `SetAnimation` rename in the main window still needs a look to confirm it lands under that exact name. I'm renaming rather than adding wrappers or keeping the old names as aliases because there are few callers. Leaving the shadowing `FontFamily` field in place would keep the main confusion.

The call sites here are the two checked and two unchecked handlers, `动画播放判断`, the apply path that sets `水印`, `大小`, `透明度`, the font and the colour, and the font-change handler that calls `UpdateWatermarkItems`. The semantics are unchanged. The boolean passed to `SetAnimation` keeps the same meaning the old call had. The font assignment still writes a field, not the window's dependency property, so nothing that reads `字体` changes behaviour. I should check whether `UpdateWatermarkItems` or any other code in the project still reads the old names. Any reference left behind would either fail to compile or, for `FontFamily`, silently bind to the inherited property instead.

A test should check four things. Checking either axis box starts movement. Unchecking both stops it. Applying settings leaves animation stopped. A font picked in settings actually appears on the watermark text rather than only on the window.